The TranSettings business layer still lives under the old Almeno namespaces. The solution is moving to Focus-branded namespaces, so this VoucherWiz partial has to declare and import the Focus names. Otherwise it stops compiling alongside its sibling partials and the rest of the renamed assemblies.

This file holds part of the partial class VoucherWiz. It is declared in Almeno.TranSettings.BL and imports Almeno.Common.DataStructs, Almeno.DatabaseFactory, Almeno.DataLayer, Almeno.TranSettings.DataStructs, Almeno.Common.BL and Almeno.Pronghorn.BL. The other VoucherWiz and Preference partials are moving to Focus.TranSettings.BL. A partial class only merges if every part sits in the same namespace, so this file must move too, or VoucherWiz splits into two types. Its FBase base and the IVoucherWiz interface would then probably fail to resolve.

I rename every import but Pronghorn, and the namespace, from Almeno to Focus, one for one. Almeno.Pronghorn.BL I drop rather than rename, as the WorkFlow file does. I still need to check that nothing in this file uses a Pronghorn type. I also need to grep the rest of the file for fully qualified Almeno.* references, like those in the export code of the other partial. A build of the whole solution should confirm that no Almeno references are left.